The package's id, extension and sender come from the incoming XML and go straight into the destination path. A slash in any of them, or an extension of "." or "..", can put the saved file outside the intended per-extension folder on the share. Such packages should be refused or safely named.

Right now the method reads Extension and Sender from the document and builds baseFolder as \\destination\IfpShare\ext. It then writes to "baseFolder\sender fileName". Only backslashes in senderName become "@". Forward slashes in the sender, and any separator in ext or fileName, are left as they are. Windows treats '/' as a separator too, so these values can change which directory the file is saved in. An ext of "." or ".." makes baseFolder point at the share root or above it, and the Directory.Exists check would still pass.

For the extension and package id, I will reject bad values early with an ArgumentException, before the directory check. A silently renamed extension would point at the wrong folder anyway. The sender is only a display prefix in the file name, so replacing both '\' and '/' with "@" keeps its current behaviour and handles the new case. Tests should cover these cases. An ext of "..", ".", or one containing either slash should throw. A fileName containing either slash should throw. A sender such as "DOM/user" should produce "DOM@user id" in the right folder.